The Move handling in the Android touch effect has two separately written paths, one for single-touch mode and one for multitouch, each building the location and firing Moved on its own. This duplication makes the two modes easy to drift apart. I want a single path where single-touch mode reports only the tracked pointer and multitouch reports every pointer, with behaviour unchanged.

On a Move event the handler branches on touchEffect.Multitouch. In single-touch mode it looks up the tracked pointer with FindPointerIndex(touchId) and fires Moved only when that index is non-negative. In multitouch mode it loops over PointerCount and fires Moved for each pointer with its own id. Both branches compute the location the same way, from twoIntArray plus GetX/GetY. The comment above the case already describes one rule: single-touch reports the tracked pointer, multitouch reports all of them. The code does not follow that shape, though, and any later fix to the location math has to be made twice.

I plan to keep only the loop. For each index I read the pointer id, skip it when not in multitouch and the id differs from touchId, and otherwise build the location and fire Moved. The single-touch outcome stays the same: if the tracked pointer is present it is reported once at its index, and if it is missing nothing fires, just as with a -1 index before. The one difference is a linear scan instead of a lookup, which is negligible for a handful of pointers. A test should check that in single-touch mode a two-pointer move fires exactly one Moved for touchId, that it fires none when touchId is absent, and that multitouch still fires one Moved per pointer.